The reboot-risk analysis service fills in job results with bare numeric error codes such as 230070014, 230070015, 230050002 and 230070002, repeated many times over. Nobody reading it can tell what a code means without looking it up, and one mistyped digit would quietly send the wrong status and message to the user. Give these codes meaningful names, used the same way across the maintenance services, while keeping every reported value exactly as it is today. Also remove the redundant casts in this code that only add noise.

Right now this service sets ret.ErrorCode from literals spread across its catch blocks and cancellation checks. 230070014 is used when the device connection fails during reboot collection, both for EvleliaDeviceConnException and for a general Exception; in the second case the same literal is also passed to LocalMessageManager.Instance.GetMessage. 230070015 marks a cancelled job and appears in a dozen CancellationPending branches, each with ErrorDesc "JobCancelled". 230050002 covers a failed diagnostic collection, and 230070002 covers a failed export. Nothing in the code says which number means what, except by reading the nearby context.

These literals are not local to this file. The diagnostic services repeat the same pattern with 230050021, 230050000, 230050002, 230050008 and 230050017, and some of those carry Chinese comments because the number alone says nothing. 230050002 is shared between this file and a diagnostic service, which shows the codes are a shared vocabulary and should be defined once. So I'm routing them all through named members of EvleliaMaintenanceErrorCode: REBOOT_CONNECT_DEVICE_ERROR, REBOOT_JOB_CANCELED, COLLECT_DIAGNOSTIC_INFO_ERROR and REBOOT_EXPORT_FAILED here, and the DIAGNOSTIC_* names in the sibling services. I'll name the codes by meaning and not by number, so a reader sees the intent directly. I'm not switching to a local constant per file, because the same numbers are shared across services.

While I'm in here, I'll remove casts that add nothing. proxyConfiguration.SetProxyConfig currently gets (int)deviceProxyCfg.ProxyLevel. I'll pass ProxyLevel directly, which probably means the parameter already accepts that type, and I'll check that overload before relying on it. The same goes for the sibling services' proxy setup, for ErrorCode = (int)SystemError.SUCCESS, and for GetMessage((int)ex.ErrorCode). That only compiles if ErrorCode and GetMessage accept these values without a cast, so I'll confirm the declared types. The (Action) wrapper around the lambda passed to Application.Current.Dispatcher.Invoke goes too. The lambda returns nothing, so it should still bind to an Action overload, but I'll check overload resolution doesn't pick something unexpected.

In the long-running-process check, ((float)maxDay / (float)deviceTime) becomes ((float)maxDay / deviceTime). With one float operand the division is still floating point, so comparing it against 0.1 behaves the same. The whole condition stays as it is: maxDay >= 4800, or maxDay between 3600 and under 4800 with the ratio above 0.1. If deviceTime is zero, the result is a float infinity just as before, with no integer division exception.

The main risk is a constant whose value differs from the literal it replaces. Message lookup and any caller that branches on these codes would then change behaviour silently. The cancellation path matters most: after a DeviceConn or general failure, the code checks CancellationPending and overwrites the code with the cancel value. Each catch has to keep that order. The string-keyed lookup GetMessage("230070026") in another service uses a different overload, so it is out of scope.

A test should fix each named constant to its former numeric value: 230070014, 230070015, 230050002 and 230070002 here, and 230050021, 230050000, 230050008 and 230050017 for the diagnostic ones. It should also check that GetMessage returns the same text for the constant as for the old number. A cancellation test should confirm that a job stopped mid-run still reports the cancel code with "JobCancelled" and sets eventArgs.Cancel.